The layer-source helpers in the workspace still take their "layer source not supported for abstract point" message from `LocalizationResources`, not from the project's own `Properties.Resources`, unlike the rest of the code. They also treat surface codes as line or area codes. Messages should come from the project's resource class, and only line and area codes should count.

Today the two `NotSupportedException` throws, one for abstract points and one for contours, format `GeneralWarningLayerSourceNotSupportedForAbstractPoint` from `LocalizationResources`. Other code that changes with this, the unit-aware controls and the GNSS track image-key helper, is moving to `Properties.Resources`, so I point both throws there too. The key and the format argument stay the same: the point's or the contour's own `LayerSource`. The contour case keeps reusing the abstract-point message on purpose, as its comment says. I still need to check that `Properties.Resources` in this project actually has that key, because the build depends on it.

`IsLineOrAreaCode` currently returns true for `CodeKind.Surface` as well as `Line` and `Area`. Its name promises only line or area, so I narrow it to those two. This is a real change in behaviour. Every caller that used to accept surface codes will now reject them, so I need to look at each caller to see where surface codes go instead. A test should check that `Line` and `Area` return true, that `Surface` returns false, and that the `PointCode` path still throws with the formatted message.